When a side bar menu is deleted, the next menu created can be given the same Id as the one just removed. Anything still pointing at the old Id would then land on the new menu. Ids of deleted menus should never be handed out again.

Creating a menu through SideBarMenuController.CreateSideBarMenu does not return the new Id. The only way to learn it is to list menus through SideBarMenuReqIndex and match on EnglishName. The allocation code still needs a look. My guess is that the next Id is derived from the rows that currently exist, for example a count plus one or the highest Id plus one. Either way, deleting the newest menu frees its number for reuse. The fix should draw Ids from a source that only moves forward, such as an identity or sequence, and not recompute them from live data.

The test should pin down the worst case. It creates a menu named "Retired", records its Id, and deletes it with DeleteSideBarMenu. It then creates "Replacement" and asserts that the new Id is strictly greater than the deleted one. Web.NewRequest("en") sets up the request context first, the same as the other tests here.